Tests that answer a modal dialog by pressing a button fail against forms whose buttons are created without a Name. Today the helper only looks the button up by control name and otherwise falls back to a generic dialog click, which cannot reach those unnamed buttons. Test classes such as the MinaObjekt MDI tests also need to open a modal form the way the program does, work with it while it is shown, close it, and see any failure from that work reported in the test itself.

The answering function in MdiTest waits until a form of type T is visible, runs fyll on it, and then clicks. If Controls.Find locates a control named knapp it calls Klick, and otherwise it hands the click to StartDialogsvar.Klicka. Some forms keep their buttons in fields but never set the controls' Name, so Find returns nothing and the fallback cannot press the right button. I plan to resolve the button through StartHelper.Medlem(f, knapp) first, cast it with TryCast to Button, and only then try the named control via K(Of Button). Medlem can probably raise a NullReferenceException when no such member exists, so I catch that and go on. PerformClick is what presses the button. If neither lookup gives a Button, the StartDialogsvar.Klicka fallback still applies.

There is a second need. A test should start the program's own path that shows a modal form and act on it while its modal loop runs. So I add a shared IDialog(Of T) that takes a start action and a step. It builds a StartDialogsvar whose callback, once a visible T appears, disposes the responder so it does not fire again, runs the step inside a catch, closes the form if it is still visible, and marks klar. After start returns, any stored exception is rethrown with ExceptionDispatchInfo to keep its stack, and the helper asserts klar so that a dialog that never opened counts as a failure. Calling Dispose inside the callback and again at the end of Using probably needs to be harmless, so I have to check that in StartDialogsvar.

Tests should cover a form with unnamed button fields, a failing step that surfaces in the test, and a start action that opens no dialog.